Clicking up on the ulong spinner near the top of its range behaves wrongly. Rounding up to the next multiple of Increment can go past Maximum, or wrap around past the top of the ulong range to a small number. The value should stop at Maximum, or at ulong.MaxValue when no Maximum is set.

In the increment path, when Value is not a multiple of Increment, the code takes the remainder and sets Value to Value plus Increment minus remainder. That matches the comment: 7 with step 5 gives 10. Nothing here guards against overflow. Value plus Increment can wrap in unsigned arithmetic before the remainder is taken off, and the result can also go past Maximum. Whether other code clamps Value against Maximum afterwards still needs a look, but wrapping would already have produced a small number to clamp, so the bad value appears anyway.

I plan to work out the step first as Increment minus remainder, which cannot underflow. The ceiling is Maximum, or ulong.MaxValue when Maximum is unset. I compare step against max minus Value instead of adding first, so the check itself cannot overflow. The Value-at-or-above-max case has to be tested first so that subtraction cannot underflow. Tests should pin down 7 with step 5 giving 10, values near ulong.MaxValue with no Maximum holding at MaxValue, and rounding that would pass Maximum holding at Maximum.